The two display-name arrays on ExportSettings are misleadingly called ColumnNames and ColumnLabels, although they hold the names for ExportStatus and ExportFormat values. Callers and readers confuse them with column headers. They should be named for the enums they describe, and the header comment should match.

Right now ExportSettings exposes ColumnNames, which holds "None" through "Completed" and is indexed by (int)ExportStatus, and ColumnLabels, which holds "None", "Csv", "Xml", "Json", "Excel" and is indexed by (int)ExportFormat. Nothing about them relates to columns, so a reader can't tell which array goes with which enum. The file header even tells callers to reach ExportSettings.ColumnNames. I'll rename them StatusNames and FormatNames so each name points at its enum. I'm not moving them inside the enums or swapping them for ToString(), because keeping them as static arrays keeps the change to a rename. The contents and index order stay exactly as they are.

These are public static fields, so every reference has to be updated. That includes the test that checks each enum value's ToString() against the array at its index, and any other callers, which I still need to search for. That test should keep pinning down that every ExportStatus and ExportFormat value maps to its own name through the renamed arrays.